The test helper that auto-answers dialogs uses a timer that keeps ticking after every expected answer has been given. If an extra dialog appears, it is silently left open instead of being handled, which can hang or confuse the test. Once all answers are used, the helper should stop watching.

In JobTests, a timer's Tick handler finds the first open form that isn't MainForm. It records the form's title and its private msgbox_text field in lstSeen, then clicks the button whose text matches the next entry in strAnswers. The guard at the top returns early once lstSeen.Count reaches strAnswers.Length. That keeps the timer running for the rest of the test and quietly ignores any dialog that appears after the last answer. Nothing is recorded or answered for it, so a leftover modal box can block the test instead of showing up as a failure.

My fix is to stop the timer as soon as the final answer is recorded, right before clicking it. Stopping it first matters, because PerformClick on a modal box can give control back to code that pumps messages again. The early return then only needs to check for a missing box. A test should pin down that lstSeen ends up with exactly strAnswers.Length entries.